After a recording is saved, pressing undo before recording again goes wrong: there is no clip left to drop, yet the recorder behaves as if there were. Recording one new clip and undoing it should then cancel the recording and hide the clip controls, as a single clip does.

Today UndoRecording in CaptureManager decrements clipCount and cancels only when it lands exactly on zero. Otherwise it goes down the path that adjusts recording times, which assumes at least one clip remains and reads the last list entry. Once a save has taken the clips, the count is probably already zero. An undo then drives it to minus one, skips the cancel, and takes the path that expects a clip. The count also stays off by one. The next single clip brings it back to zero, so undoing that clip gives minus one again and the clip controls stay up. The other class with the same clip counter has the same exact-zero check.

I could stop undo from running when there are no clips, or clamp the count. Making the cancel condition cover anything at or below zero is smaller, though. Cancelling probably resets the recording state, which would also clear the bad count. I'll change the check and its comment in both places. The test should wait for the save's loader to close, send UndoRecording to Capture, record and pause one clip, undo it, and assert that ClipControls is hidden.